In PlayerCtrl, two local variables have names that say nothing: `num` in RotatePlayer and `asd` in the coroutine that predicts the launch trajectory. Anyone reading the rotation or force code has to work out what they mean. Rename or fold them for readability, with behaviour left exactly as it is.

RotatePlayer casts PlayerDirection to an int and stores it in `num`. It then builds a quaternion named `pFrom` for a Y angle of -90 times that value, and lerps rb.rotation from transform.rotation toward it, scaled by Time.deltaTime and TurnSpeed. The name `pFrom` is misleading, because that quaternion is where the lerp ends, not where it starts. I'll call it targetRotation and put the cast inline, since `num` is used only once. In the trajectory loop, `asd` holds Mathf.Sin(_time * Mathf.PI) * 2 + 1, a multiplier that swings the force over time. Calling it forceMult says what it does.

This is purely a rename with the expressions unchanged. Rotation, the force passed to Trajectory.PredictTrajectory, and the timing should all stay identical. The only risk is a typo in an expression, so checking that the project compiles and a quick play check of turning and the trajectory preview is enough.